The catch blocks across the ObdeDor forms build the "CHYBA SPOJENÍ" warning by assigning MessageBoxButtons.OK to a throwaway local and storing the result in a DialogResult that nothing reads. This produces unused-variable warnings and clutter. The warnings should go away, and every dialog should look and behave exactly as it does today.

In both catch blocks of this file, the code first shows ex.Message. It then sets a local btns to MessageBoxButtons.OK and calls MessageBox.Show with the no-signal text, the "CHYBA SPOJENÍ" caption, that local, MessageBoxIcon.Warning and Button2 as the default. The return value lands in res, which is never read before this.Close() in the first block or return in the second. I'll pass MessageBoxButtons.OK inline and drop the assignment. Every argument stays the same, so the dialog the user sees does not change, including the odd Button2 default on a one-button box. I'm deliberately not touching that default or merging the two consecutive boxes, because that would change behaviour.

The same pattern repeats in the sibling forms, so I'm cleaning it up there too. Some of those use MessageBoxIcon.Exclamation, and that icon must be kept. The YesNo prompts where the result is tested against DialogResult.Yes still need their result variable. For those, only the buttons local goes. There is no logic to test beyond a quick check that each catch still shows both boxes and then closes or returns as before.